Example030 can only open a book from a folder of page images or from a local .epub/.pdf. Passing the resource id of a book, the way the reader's shelf and store open one, does not work, because the resource factory is never readied first. Also, while such a book is still downloading, a click on Previous, Next, View or an entry in GoTo reaches for a book view that is not there yet. The example should accept a resource id as BOOK, and it should report that no book is open yet instead of failing when controls are used too early.

Right now the example builds a BookCanvas with its Content, Previous, Next, View and Close buttons and a GoTo input field. Then it calls BookMgr.CreateBookByGuid with the first argument and the chosen view type. The button handlers call Book().GetBookView() directly. Book() is BookMgr.GetInstance().GetBook(guid), and nothing checks whether that returns a book, or a book with a view. For a local folder or file the book is probably ready almost at once. A resource id first has to be downloaded, though, and during that time those calls have nothing to act on.

The shelf and store (100, 104) prepare for this by initialising GarreLor.ResFactory.Instance, which reads its hosts from ResManagerConfig.json, before they open a book by resource id. I'll do the same here, calling Init once before CreateBookByGuid. I'll give it a directory under Application.persistentDataPath named after this example, so the downloads don't get mixed up with other examples' data. Init runs whatever BOOK is. I assume it is harmless for local paths, but I still need to confirm that it doesn't fail when no ResManagerConfig.json is present.

For the early clicks I'll add one small guard: the book exists and GetBookView() is not null. If that fails it logs "no book open yet" and returns false. Previous, Next, View and the GoTo onEndEdit listener all run behind it. I prefer this over disabling the controls until the open callback fires, because the example is driven by scripted `click` and `type` commands, and a log line makes it plain why a step did nothing. Close stays unguarded, since DelBook should be fine to call while the book is still loading, and leaving is always allowed. SwitchView and GoTo themselves stay as they are; only their entry points are wrapped.

The header comment needs to say that BOOK may also be a resource id. A test should pin down three things. Starting with a resource id and clicking Next before the download ends logs "no book open yet" and does not throw. The same click after the open callback logs the next page. And the folder and .epub/.pdf paths still behave as they did.